The yearly conduct mark that DiemRenLuyenTongHop.TongHopDiemRenLuyenNam writes to svDiemRenLuyenNamHoc has no test of how it combines the two terms when the rule set weights them differently. That weighting must be pinned down. The wanted result is a test showing that the year total follows the rule set's term weights, kept to whole points, and that each term's own score is recorded next to it.

The existing tests in DiemRenLuyenTongHopTest set up a rule set through DiemHocVuTest.RuleSet and seed conduct marks with ConductMarks. None of them sets the weights He_so_ky1 and He_so_ky2 to different values. Equal weights hide mistakes: a plain mean, a swapped weight, or a wrong rounding step would all pass. I mean to set He_so_ky1 to 1 and He_so_ky2 to 2. I give the first student second-term rows copied from the first term's but five points lower, so I know that student's per-term totals exactly. The comment fixes them at 85 and 75. The weighted year is 235 / 3, which is 78.3. Checking the concatenation of Tong_diem_RL, Tong_diem_rl_ky1 and Tong_diem_rl_ky2 against "78/85/75" pins three things in one assertion: the weighting, the truncation or rounding to whole points, and the per-term columns.

I load the students through DanhSachSinhVienLopNienChe_Load_List and assert that the summary call returns True. Cleanup runs RemoveConduct and then DiemHocVuTest.Cleanup inside Finally, so the inserted term-2 rows and the test rule set do not leak into other tests.